Building edge curves from the loops on a mesh face sometimes crashes with an out-of-range index. It happens when a face has an empty loop, or when the shared-edge start position falls late in a loop. In that case the walk around the loop steps past its end instead of wrapping back to the start. Loops of any length and any starting offset should produce their edge curves without throwing.

For each loop on a face, the code reads `loop[loop.Count - 1]` right away. For an empty loop that index is -1, so the first lookup throws. I'll skip loops with no edge uses, because they carry nothing to build a curve from. The bigger problem is in the branch that walks from a shared edge. The walker `iPos` starts at `sharedEdgeFacePidStartIndex`, and the edge curve is then read at `loop[iPos + sharedEdgeFacePidStartIndex]`. That adds the start offset twice, and nothing wraps the index. With any non-zero start it lands in the wrong place and soon runs past `loop.Count`.

The loop is cyclic, so I'll make `iPos` a plain step count from 0. The first edge use will be read at `sharedEdgeFacePidStartIndex`, and later reads will use `(iPos + sharedEdgeFacePidStartIndex) % loop.Count`. That keeps the walk starting at the shared edge and lets it wrap cleanly. I still need to check how `iPos` is advanced and where it stops further down, so that the new meaning as a count still visits each edge use once. A test should cover a loop whose shared edge sits at the last index, a start offset of 0, and a face that has an empty loop.